The UI button component gets its key code enum, UIKeyCodes, from the JALVIVIK.Serializers namespace. That enum now belongs with the game's own types in JALVIVIK.DirtyRace, where its "no key" member is spelled None. The button script must compile against it and behave exactly as before: default to no key, and subscribe to UI events only when it needs to.

Today the button script imports JALVIVIK.Serializers only to reach UIKeyCodes. It uses UIKeyCodes.NONE in three places: as the default of the public keyCode field, in OnEnable to decide whether to subscribe ProcessUIEvent to GM.OnUIEvent, and in OnDisable to unsubscribe. With the enum now declared in JALVIVIK.DirtyRace and its first member named None, the old using directive has nothing to resolve here, and NONE no longer exists. So I drop the import and rename the three references. Keeping an alias, or leaving a copy of the enum in the serializer namespace, would leave two types with the same name and invite confusion.

The subscribe and unsubscribe conditions must stay identical so the handler is never left attached after disable. One thing needs a look: Unity serializes enum fields as integers, so prefab values depend on the order of the members. None is first, so the default keeps index 0. Whether the remaining members keep their old order in the new declaration still needs checking against the previous one. A test should confirm that a default button does not subscribe to OnUIEvent and that a button with a key code subscribes and then unsubscribes.